The mask edit coclass in our Forms interop layer says it implements its events interface, but it does not provide the subscribe and unsubscribe members for any of those events. Client code cannot hook handlers such as OnChange, OnKeyPress or OnClick on a mask edit, and the type does not fully satisfy the events interface it claims. We need the mask edit class to expose subscription for all eighteen mask edit events, from OnEnter through OnChange, in the same way as its other members. Then .NET callers can react to edits and user input like they do on other controls.

MaskEditClass lists IMaskEdit, MaskEdit and IMaskEditEvents_Event as the things it implements. Its body is a run of public virtual extern members marked MethodImplOptions.InternalCall, most with a DispId, and it ends with Undo at DispId 317. Nothing in the class covers the event side. The class names IMaskEditEvents_Event, but it has no add or remove accessor for any event. So a caller cannot attach a handler, and the class leaves that interface's contract unfilled.

The events themselves come from the mask edit's outgoing interface. In this change set that interface is declared as IMaskEditEvents, deriving from IControlEvents. Its summary says the base control events occupy DispIds 0 to 18 and keep their numbers. The class needs one pair of accessors per event: OnEnter, OnExit, OnKeyDown, OnKeyPress, OnKeyUp, OnMouseWheel, OnClick, OnDblClick, OnMouseDown, OnMouseUp, OnMouseMove, OnDragDrop, OnDragEnter, OnDragLeave, OnDragOver, OnBeginDrag, OnKeyPreview and OnChange. Each takes the matching IMaskEditEvents_OnXxxEventHandler delegate. I still need to check that every one of those delegate types exists and has a signature that lines up with the corresponding method on IMaskEditEvents.

I am writing these as plain add_X and remove_X methods. Each is public virtual extern with InternalCall and takes a single parameter named A_1. I could use C# event declarations instead. But every other member of this class is an extern InternalCall method, and the runtime's event plumbing resolves these by accessor name. Keeping the same form keeps the class uniform and avoids a second style in one file. I leave DispId off these accessors. They are not members of the dispatch interface; they only implement the managed event interface, so a DispId on them would mean nothing. I put them after Undo so the existing members and their DispIds stay untouched.

I have to get a few details exactly right. The names must match the event names on IMaskEditEvents_Event character for character, or the interface mapping fails at load time. Each add and remove must take the same delegate type as its event, so I must not mix up a handler type that differs only in the event name. The eighteen pairs should follow the interface's declaration order, so the file reads against IMaskEditEvents. I do not rely on that order for correctness.

The same gap probably exists on other coclasses. This change set also introduces IMonthCalendarEvents and ICheckBoxEvents in the same shape as IMaskEditEvents. Their classes probably need the same accessor pairs, each against their own events interface. I need to look at each of those and at the matching _Event interfaces and delegate declarations. In particular I should check whether OnChange and the events past DispId 14 exist for each control, rather than copy the mask edit list blindly.

A test should load the assembly and check MaskEditClass by reflection. For each of the eighteen events, it should find a public virtual add_ and remove_ method with one parameter of the right delegate type and the InternalCall implementation flag. It should also confirm that the interface map for IMaskEditEvents_Event resolves every interface method to one of these. Finally, it should check that existing members such as Undo still carry their DispIds, so the new accessors cannot shift anything already there.